Resizing an image with "fit all" turned off does not fill the target box. It scales the same way as fit-all, so the crop step has no overflow to trim, and the result comes out smaller than the requested size. Turning fit-all off should make the image cover the whole target, with the excess cropped, while fit-all keeps showing the entire image.

Right now NewDimensions takes blnFitAll but never reads it. It always picks the smaller of fltScaleX and fltScaleY, so the scaled size lies inside sMaxSize whatever the flag says. ResizeImage's own comment admits this: both branches scale by the same factor and differ only in the crop. When blnFitAll is false the crop step in the helper that computes intWidthDifference and intHeightDifference gets differences of zero or less. So there is nothing to cut, and the output is letterboxed instead of filled. The fix belongs in the ratio choice itself. Keep the smaller ratio when blnFitAll is true, take the larger one when it is false, and write that compactly as (fltScaleY < fltScaleX) == blnFitAll. Patching ResizeImage to upscale afterwards would scale twice and keep the flag out of the one place that decides the size.

With fill, the differences can now be positive, so I'll update the comment that says they are always zero or negative, along with the ResizeImage comment. The crop code probably already handles positive overflow, but I need to check it. When the ratios are equal, both paths give the same scale. Tests should pin 400x200 into 100x100 as 100x50 with fit-all and 200x100 without it (before cropping), and they should check that small images are still enlarged.